In the contents-resized handler for the rich text box, the local variable is named InputTextBox in PascalCase. That breaks the usual C# rule that locals use camelCase, and it reads like a field, property or type name. The local should be renamed to follow convention. Behaviour must not change.

RichTextBoxContentsResized casts sender to a RichTextBox and stores it in a local called InputTextBox. It then measures the text with Graphics.FromHwnd on the box's handle and MeasureString with the box's font, and sets the box's Size from the measured SizeF. Because the local is in PascalCase, a reader could mistake it for a member of the class. Style analyzers would probably flag it too. I am renaming it to inputTextBox, which is camelCase, and touching every use inside the method.

This is a rename only. The cast, the measurement and the size assignment stay as they are. A rename tool is not needed because the variable is local to this one method, so nothing outside it refers to it. I am leaving existing quirks alone, such as the Graphics object never being disposed and the `as` cast having no null check. A successful build plus unchanged resize behaviour is enough to confirm it.